When an EA diagram is converted to the UML model, it loses its name and its diagram kind. MyUml defines no properties for the diagram kinds, so nothing is copied over as a proper property. The facade therefore cannot tell, for example, that a diagram is a Logical diagram. Converting back to EA has the same gap in the other direction. Diagrams should come through both conversions with their name and their diagram type. A merge that takes over diagram changes should then show the diagram's name and type on the diagram itself, not only as leftover tags.

Today ToUmlConverter walks `MyUmlDefinition.GetUmlTypeDefinition(data.ModelObjectType)?.Properties ?? []`. It maps each definition's BagName to an EA column, copies the value, and normalises "1"/"0" to "true"/"false" for bool properties. For a diagram kind the lookup returns null, so the loop does nothing. Every diagram column then falls through to the leftover loop over PropertyBag entries not in usedColumns. That is why the merge test could only check the name through MergedTag. ToEaDbConverter uses the same null-tolerant lookup, so the reverse direction also skips diagram properties.

I'll add one helper, DefinitionOf. It falls back to the definition for IMyNamedElement whenever a kind has no definition of its own. Diagrams then get at least the named-element properties, Name among them, through the normal mapping. Both converters call this helper, so they always agree on what a kind's properties are. I could add a dedicated diagram definition to MyUml instead, but that is a wider model change. The named-element fallback covers the name, which is what is actually missing. The fallback also drops the `?? []` guard. If the IMyNamedElement lookup ever returned null, this would throw rather than silently skip, and that seems preferable.

The diagram kind is not a named-element property. The facade reads it from a meta info tag. So for t_diagram rows I copy the original's "Diagram_Type" meta info into "diagram-type" on the new object. I still need to confirm that the facade really parses that key into DiagramTypes. The merge test should check that, after TakeOverDiagramChanges, the diagram's Name is "D" and its DiagramType is Logical, and that node geometry such as RectLeft still merges.